The standalone export utility still builds its manager with a parameterless constructor, so the manager never receives the shared service provider. The utility should start up through the same dependency-injection setup as the other console tools. Its exit code and argument handling must not change.

Today Main in AlfaExportUtil calls new AlfaExportUtilManager() and returns the value of ExecuteMain(args). That constructor passes nothing to its base class. The other console entry points are all moving to a pattern where the base class takes an IServiceProvider. They create a scope with PresentationServicesBuilder.CreateStandaloneWindowsAppScope<T>, passing the executing assembly's name, and resolve the manager from that scope. This utility has to do the same, or it stops compiling once the base needs a provider.

I'll change the constructor to take IServiceProvider and pass it to base. In Main I'll open the scope in a using block, resolve the manager with GetRequiredService, and return ExecuteMain from inside the block so the scope is disposed after the run. I'm not injecting individual services yet, only the provider, to match the sibling tools. A test should check that the manager resolves from the scope and that the exit code still comes from ExecuteMain.